The particle emitter's spawn code is cluttered with redundant explicit casts. The random integers for start position and start velocity are cast to float even though Vector3 components take an int without a cast. Spacing around the casts and the "+1" is also inconsistent. The same pattern shows up in the 2D emitter and in the scene's sound and projectile code. I want this cleaned up so the spawning lines are easier to read and match the project's formatting. Emitted particles must behave exactly as they do now.

Each spawned particle's position component is drawn with mRand.Next between the emitter position minus half of mParticleStartRadius and the position plus half, with both bounds cast to int. Each velocity component is drawn between the truncated min velocity and the truncated max velocity plus one. The int result is then cast to float before it is assigned to a Vector3 field. That cast adds nothing, because C# converts int to float implicitly. The only problem is readability: the spacing varies from line to line (things like "(int) (" and "X+1"), and each line is long.

I'm dropping only the outer float casts. The inner int casts on the bounds must stay, because Random.Next takes int arguments and the position and velocity values are floats. The result is unchanged: the same int converts to the same float either way. So the existing quirks stay as they are. The upper bound is exclusive, a negative radius throws, a radius under 2 may give the centre only, and fractional velocities are still truncated. I'm also normalising the spacing to "(int)x" and "max + 1". The comments describing those bounds stay accurate and don't need editing.

The 2D emitter gets the same edit on its Vector2 lines. In the scene code I'm removing the "(Player)null" cast and the Single casts around Rand.Next results passed to the shuffle methods. Removing the null cast is only correct if FireFromPointRange has no overload where a bare null becomes ambiguous, so I'll let the compiler confirm that. No behavioural test is needed. A build and a quick check that particles spawn the same under a fixed seed is enough.